Deleting a category group in the category groups window misbehaves when the group was created earlier in the same session. Such a group is not reliably deleted together with its categories, and a group that discipline types already use may not be refused. The delete path has to honour what the database actually contains. Tests also need to drive these WinForms screens, including their confirmation and info message boxes, without anyone clicking.

The delete handler in frmCategoryGroups decides whether a group is in use by reading categoryGroup.DISCIPLINE_TYPEs and PRINTLISTs. It then deletes by walking categoryGroup.CATEGORies and each category's SPORTSMAN_CATEGORies. For a group made earlier in this run, those cached sets are empty. So the in-use check can pass for a group that is in use, and the categories can stay behind. I'll query the data context directly, both for the usage check and for the categories and sportsman-category rows to delete.

To cover this, a test has to press real form handlers. The test base class needs two helpers. AnswerMessageBoxes runs the handler while a WinForms timer fires every 50 ms. Each tick it records the caption of every open modal form and sets that form's DialogResult, which closes the modal loop. Invoke reaches a private method by reflection and passes null and EventArgs.Empty when the method takes parameters. Caveats: a box that shows before the first tick simply waits one interval, and any modal form counts, not only message boxes. The tests should check the exact captions for each case. Deleting the used group should give only the warning. Deleting the fresh group should give the confirmation and then the info box. Afterwards a new context should find no group or categories for the fresh group, while the used group's categories and the sportsman's category link remain.